When a previous CS restore job is found, the restore form always tries to resume it, with no way to start fresh instead. Users and callers need to decline that resume and get a normal restore initialization, even when the old job data loads without error.

Right now the restore form's initialization goes down the "no or invalid previous CS job found" path, which logs that message and then does a normal initialization, only when bFailInit is set. So any previous CS job that loads without failure is resumed automatically. I want that fallback to also run when ContinueOldCSRestore is false. That way, declining to continue leads into the existing fresh-start code, and I don't have to write a second initialization path. Where ContinueOldCSRestore is declared and set still needs a look. It probably comes from the Dalvonia.RestoreManager namespace, which I'm importing here and in two of the other RestoreForm partials.

The GetFilesAndFolders using in this file can go as part of the same import cleanup across the restore partials, where the hash calls also move to sComputeHashForString. A few edge cases remain. When ContinueOldCSRestore is true and init succeeds, the form must still resume as before. A fresh login with _UserInfo null has to keep its existing handling. A test should pin down both outcomes: a valid old job with the flag false gets normal initialization, and with the flag true it is resumed.